In the color-filter toggle handler, the saved selections for the column and operator combo boxes are held in variables named `index` and `index1`. The names don't say which combo each belongs to, so the code is easy to misread. Rename them descriptively in both the Windows and Syslog event browsers, with no change in behavior.

When `btnColors` is checked, the handler saves the selected indexes of `cbColumnColor` and `cbOperator`, using 0 when nothing is selected (SelectedIndex below 0). It then hides `panelDescription` and calls `PopulateColumnHeadersCombo`, which probably refills the column combo and drops its selection. Finally it restores both selections, calls `SetColorFilterValue` and brings `panelColors` to the front. The logic is sound, but `index` and `index1` make it easy to restore the wrong value into the wrong combo. Naming them `columnIndex` and `operatorIndex` ties each one to its control.

This is a rename only. The ordering, the negative-to-zero fallback and the calls stay exactly as they are. I'm not moving the save and restore into a helper; that would be a bigger change than this needs. The Syslog browser has the same block with the same names, so I'll rename it there too to keep the two consistent. Existing behavior tests should still pass unchanged, with the selections surviving a repopulate.